The scene art fade-in and fade-out durations are hard-coded magic numbers (1.4 seconds) in two places, so they can drift apart from each other and from the rest of the UI. They should come from the shared design tokens, so motion timing is defined in one place.

SceneArt fades its alpha in two paths. When the texture changes, it fades out over 0.7 s, swaps the texture in a callback, then fades back in over a literal 1.4 s with a sine transition. The standalone fade to a target alpha also uses a literal 1.4 s with sine InOut. Those two 1.4 values mean the same thing but are separate literals. Across the UI, sizes, gutters, radii and icon opacities are moving into Tokens, so this duration belongs there too, as Tokens.ArtFade. I leave the 0.7 s fade-out alone because it is a different, shorter beat and not the shared value.

Tokens.ArtFade has to exist as a float equal to 1.4 so the timing does not change. The Motion.Reduced shortcut stays as it is, because it sets Modulate directly and never uses the duration. No behaviour should change, so a check that both tweens still run for 1.4 s, plus a visual pass, is enough.